The localization component still reads its text table through the old MyLibrary_CSVLoad CSV library, while the project now has its own CSV parser, LibCsvParser. Keeping two parsers means two code paths to maintain, and they can disagree on how a cell is split or quoted. The localization class should load its table and turn '@' into line breaks using the project's parser, so the old library no longer has to stay in the project.

Right now LocalizationSetting loads stTextData lazily in two places by calling MyLibrary_CSVLoad.MyCSVLoad.CSVLoad(textasset, false, false). One is the path that sets the localized text and uses the first matching row. The other is the lookup that returns a string, has no break, and so lets the last matching row win. Both then call MyCSVLoad._TextReplacement with '@' to make line breaks. The class depends on the old library for only these two jobs. I replace both load calls with LibCsvParser.CSVLoad(ref textasset), and both replacement calls with a _TextReplacement on LibCsvParser that swaps each mark character for '\n'. Then the using directive for MyLibrary_CSVLoad can go. I considered leaving _TextReplacement in the old library or inlining a Replace call in each place. A small static helper beside the parser keeps the two call sites the same and keeps the replacement rule in one place.

The risk is that the two parsers do not behave alike. The old call passed two false flags whose meaning is unclear, and I don't know what they switched off. I still need to check that LibCsvParser returns a grid with the same shape: tag in column 0, languages indexed by (int)SelectLanguage. I also need to check how it handles quoted fields, empty cells and trailing lines, and whether it writes to textasset through the ref. A test should load a sample table and confirm that a known tag gives the expected text per language, with '@' turned into a newline. It should also confirm that an unknown tag still gives "no data".